The rabbit ammo's prefab never sets where its small rabbits are fired from, so they spawn from a default position instead of just under the big rabbit. The rabbit's split should release the small rabbits from the intended point below it.

The Prefabs class builds the rabbit ammo asset "PfRabbit" with the RABBIT ammo type. It sets _SmallRabbit to the SmallRabbit asset and _RabbitVelocityForLaunch to 8, but it leaves _SmallRabbitFirePos unset. That field is probably a Vector3, so it keeps its default of zero, and the small rabbits appear at the big rabbit's own origin. The other ammo prefabs in this class fill in each tuning field inside their configuration lambda, so the fix belongs in the same place. I'll set the fire position to new Vector3(0, -0.8f, 0), which puts the spawn point 0.8 units below the rabbit. I still need to check how RabbitAmmo reads this field, and whether it treats the offset as local or world space, so the result is correct when the rabbit is rotated.

A test should launch a rabbit in a level and trigger its split. It should then check that the small rabbits start at the offset below the parent rather than at the parent's position. It should also check that no engine exceptions occur during the split, since the Game helper's Dispose step asserts Engine.Exceptions is empty.